The enum of tracked operation/statistics codes has no entries for opening the mail/postal management menu, for logging OS system error messages, or for clicks on the advertising promotion image. These events can't be recorded today. Delivery modes also lack a fast-delivery option, which other parts of the system need to represent.

The statistics enum currently ends with RK_MEALCOMPLETEBYCODE_CLICK_COUNT = 1511, with no trailing comma, just before the #endregion. I need three new codes: one for the mail management menu (邮寄管理菜单), one for OSLog_SystemErrorMsg and one for ADPromotionImageClicked. I'm giving them 10100030, 10100031 and 10100032. That keeps them in a separate, high numeric range and well away from the 15xx block, so they won't collide with existing values. I add a comma after 1511 and place the new members after the region. The Chinese member name is legal C#, though it is unusual.

ExpressMode currently stops at SelfPickup = 1. I'm adding Fast = 3 and leaving 2 unused. The reason for skipping 2 is unclear; it probably matches an externally defined code.

Anything that persists or reports these codes, such as switch statements or lookup tables, still needs a look. A test should pin the exact integer values, because they are likely stored or sent to other systems.